The EPC type names used by the converter utilities, EPCGen1 and EPCGen2, suggest tag protocol generations. They actually stand for EPC bit lengths of 96 and 496. This misleads anyone mapping tag configurations, so the enum values should be named for their bit length. It would also help to call the hex-string parsing helper directly on a string. The 96/496 mappings themselves must not change.

ConvertToBitNumber maps EpcTypeEnum.EPCGen1 to 96 and EPCGen2 to 496, and ConvertToEpcType maps those numbers back. The comment warns that the two switches must stay in step. The names imply Gen1 and Gen2 air protocols, but all the code uses them for is the EPC length, so I'm renaming the members to Epc96 and Epc496. I'm keeping the enum and the numeric mapping as they are, rather than replacing the enum with raw integers, because callers already pass the enum around. Anything else outside the switch still throws ArgumentOutOfRangeException after the warning trace, and that stays the same. The enum definition itself lives elsewhere and needs the same rename. Every other reference to EPCGen1/EPCGen2 across the project, such as UI bindings or saved settings, probably needs a look too. If anything persists the enum by name rather than by value, old stored values would stop parsing.

While I'm here, I'm making Converters a static class, since it only holds static helpers. I'm also turning HexStringToArray into an extension on string. Extension methods require a static class, which is the other reason for the static change. Existing calls of the form Converters.HexStringToArray(s, "-") still compile. Any code that instantiated Converters or derived from it would break, so that needs checking. A test should confirm the round trip in both directions, Epc96 to 96 and back, and Epc496 to 496 and back. It should also confirm that an unsupported bit number still throws.